Formatting window functions ignores my settings. In an OVER clause, the PARTITION BY expressions always get a line break before the first one, whatever the first-list-item break option says. The OVER keyword is also forced onto one line with whatever follows it. I want OVER clauses to follow the configured list-break options like other lists do, so that short window specifications can stay compact.

In the OverClause provider, the clause collapses as a subquery and gets a break rule driven by `_options.FirstListItemBreakType`. Two hard overrides fight that rule. The OVER token's alignment set calls `SetWhitespace(0, singleLine: true)`, which by its comment keeps it on one line with what follows. The partition list is aligned to the PARTITION token with `breakBeforeFirst: true`, so the first expression always drops to a new line. The configurable break rule can never decide the layout on its own. I drop both extras. OVER keeps zero whitespace, and `AlignTo(fragment.Partitions, partitionToken)` keeps the alignment under PARTITION while the option decides the break. The comments need updating to match. I am not adding a new option for partitions. The first-list-item setting already exists and is what users expect.

Other providers are dropping similar one-off arguments too: `forceOnNewLine`, `leftGluing` and `nudgeIfWhereAlsoOnNewLine`. Those parameters are probably on their way out of `SetWhitespace` and `AlignTo`, so any remaining callers still need a look. Tests should pin a multi-expression PARTITION BY under each FirstListItemBreakType value. They should check that the expressions still line up under PARTITION when wrapped, and that a short OVER clause stays on one line.